The slider event handlers on the player form have misleading names. The volume slider's handler is called a scroll handler but is wired to Click. The duration slider's handler has a truncated, typo-like name. The opacity handler uses odd casing. The handlers should be named after their controls and events, so the designer wiring and the tests read clearly.

The three LayeredTrackBar handlers do their jobs, but their names mislead. trcVol_Scroll is attached to trcVol.Click and sets player.settings.volume to the slider value times 100. trackBa_MouseDown is attached to trcDur.MouseDown. opaCity_Click sets Opacity from trcOpacity.Value. A reader searching for trcDur or trcOpacity won't find their handlers by name. I'll rename them to the designer's usual control_Event form: trcVol_Click, trcDur_MouseDown and trcOpacity_Click. That is better than keeping the old names, and better than changing the volume wiring to some scroll event, because the Click wiring is what the control actually uses. Behaviour stays exactly the same.

The renames have to land in three places together. The method declarations change, and so do the += subscriptions in the designer file. The player tests also change, because they invoke the handlers by string name through p.Call. A stale string there would only fail at run time, not at compile time, so I'll search for any other string references to the old names. The existing assertions should keep passing with only the names updated: volume becomes 30 at 0.3, position lands at half the duration, and opacity becomes 0.6.